The partial PipeServer class carries a second set of short, meaningless field names alongside its real ones: sj for the company store, tc for USB approval, sx, sy, sr, so, ss, td and so on. Some services are reachable under two names, and others only through an opaque alias. Reading the request handlers means constantly mapping two-letter names back to their services, and the header comment even talks about handing streams to "tc". I want every handler in this file to refer to each service by one clear, descriptive name, with no change in behaviour.

Today the primary constructor of PipeServer assigns several injected services to two fields at once. CompanyStore goes to both _company and sj, and SpaceClient goes to _spaceClient and sr. Other services are kept only under a short alias: UsbApproval as tc, ScanInbox as td, MessageStore as so, and AccessLog as ss. In this file, NameOf and the device predicates MineNow, PeerDevId, DeviceId, SelfNow and Adopted read sj. The USB request and copy paths call tc.RequestAsync, tc.PathsOf and tc.CopyAsync. Nothing about behaviour is wrong. The trouble is that the same object shows up under different names in different handlers, and that makes the partial class hard to follow.

The fix is to drop the aliases and use one name per service. The class already has underscore fields for half of these, so sj becomes _company. Where the only field is an alias, as with tc, I will use the primary-constructor parameter directly, which here is usb. I could instead add new underscore fields for usb, messages, access and scanInbox to keep the style uniform. But that adds declarations only to mirror parameters that are already in scope, and the constructor already has a mix of both styles. Using the parameter keeps the field list short. The header comment that mentions handing streams to tc gets updated to say usb, so the prose still matches the code.

Every other partial file that touches the aliases has to change in the same pass, or the build breaks once the fields disappear. That means the drill methods that used sx, sy, ss and sj, the outbox staging that used so, OpenSpaceAsync that used sr, and the saved-file mark that used td. The field declarations then shrink to a single name each. While I'm in the USB export handler, I'll also replace the literal 50 in the file-count check with UsbApproval.MaxFiles, so the limit has one source. That assumes the constant exists or is being introduced with value 50, because the user-facing message still says 50.

One thing needs care. The comment above the device predicates says MineNow tolerates a missing File through the null-conditional, while the other four dereference File directly. The rename must keep exactly that split. Adding ?. to the other four would quietly change them, because a null File would no longer throw. Taking it away from MineNow would turn tolerance into a crash. I'll keep each predicate's null handling exactly as it is and change only the receiver name.

This is a pure rename, so there isn't much new behaviour to test. The main check is that the project compiles with no remaining references to the removed fields. Existing tests around USB request and copy, backup drills and the device predicates should still pass. A small test can confirm that MineNow returns false when File is null, and another can confirm that a 51-path USB request is still rejected while 50 is accepted.